Every existing VB file gets treated as a functional-test script, even when it has no script definition file in the datastore. Copying a plain VB helper class, for example, should only rename its class. Script handling should apply only when the script's definition actually exists. Plain VB files are being handled wrongly.

Today, `GetScriptDefinitionFromScript` builds the definition path by joining the datastore path and `FileManager.GetFileDataStoreLocation(3)` directly. After stripping the extension at the last dot, it appends `FileManager.GetFileSuffix(3)`, again with nothing in between. If those helpers return a bare folder name and a bare suffix, which is probably the case, the path comes out with no separator and no dot, so it could never match a real file. The caller also never checks that path. It tests `dobj.Exists()`, which is the VB file itself. That file is always there when we reach this point, so every VB file in a datastore takes the script branch.

My fix is to insert `Path.DirectorySeparatorChar` and a "." when building the path, and to decide on `new DiskObj(sScriptDef).Exists()`. I'm checking the definition and not using some naming rule, because the definition file is what really makes a file a script. The existing edge cases stay as they are. A script path shorter than the datastore path still returns null, and a path with no dot still makes `Substring` throw. I still need to check how the caller handles a null `sScriptDef`. A test should copy a VB file that has no definition and confirm that only its class name follows the new name.